Calls in the project's forms to shared helpers are written unqualified or lean on optional parameters and defaults. One example is the order-log call when a project is registered. This makes the code fragile and unclear about which module owns each helper. Every call should name its owning module and pass its arguments explicitly, with behaviour unchanged.

In RegProjecto, after the If block that can update a calibration row through BDActualizar, the code writes an "I" entry to the work-order log. The code is the optional CodTipClb prefix with a dash, then the order code o, along with the time and Utilizador.CodFuncionario. The call is an unqualified LogOT. It resolves only because the helper is visible without a module name, so a reader cannot tell where it lives. It could also break or bind to the wrong thing if another LogOT becomes visible. The same kind of cleanup is happening elsewhere: Principal's deletion path now calls Trabalhos.LogOT and Main.ExcluirItemCusto, and other forms now pass the previously defaulted flags to the Funções loaders.

My fix is to qualify the call as Trabalhos.LogOT and leave the arguments alone. Adding an Imports line would be the alternative, but it would keep the owner hidden at the call site. The prefix expression, the "I" action code and the timestamp stay exactly the same. A check should confirm that registering a project still writes one log entry with the same composed code, including when CodTipClb is null or empty.